The property dialogs check run state against several differently named GraphMode values (MONITORING_MODE, running, debugging, SimulationMode). This dialog uses MONITORING_MODE. Every dialog should test the single run-state value, so that panel1, and with it OK and Cancel, locks the same way everywhere.

Right now IIIC_monitoring_Load disables panel1 when BGGraph.s_mode equals GraphMode.MONITORING_MODE or when s_bSimulationMode is true. The sibling dialogs compare against several enum members: MONITORING_MODE, running, debugging, SimulationMode. So whether a dialog locks depends on which name its author picked rather than on one notion of "running". I'm settling every dialog on GraphMode.MODE_RUN and keeping the s_bSimulationMode check as it is. Simply picking one of the existing names wouldn't do, because the others would keep drifting. I still need to look at the GraphMode enum to confirm MODE_RUN exists there and that nothing else compares against the old names. The comment about panel1 covering OK and Cancel still holds.

While I'm in the file, I'm shortening DalvaZa.Properties.ResourceStringDefinition to Properties.ResourceStringDefinition in the abandon-change prompt. The code already sits in namespace DalvaZa, so this should resolve to the same class and the same strings. The Yes/No behaviour and e.Cancel stay unchanged. A test should check that panel1 is disabled in run mode and in simulation, and enabled otherwise.